When an AS-series upload fails, callers still get an AsSeriesInfo object, but its CPU slot info is missing. Code that reads the CPU slot or its parameter list then crashes on null. The failed-upload result should always carry an empty but usable CPU slot with an empty parameter list.

The upload method makes the out value asSeriesUploadInfo with a fresh AsSeriesInfo before the try block, so that callers get an object even when the connection or the upload fails. That promise only covers the outer object. CpuSlotInfo is probably filled in only on the success path. After a failure, any caller that goes into CpuSlotInfo.ParameterInfoList hits null. I would rather set up CpuSlotInfo, an AsSeriesSlotInfo with an empty List<ParameterInfo>, right where the outer object is made. Adding null checks at every call site is the other option, but making the out value complete at creation keeps the existing promise in one place. The success path still needs a look to confirm it replaces or fills this slot and does not rely on it being null.

The ConfigData using looks unused here, so I am removing it along with the wider using tidy-up. A test should force an upload failure, for example no connection, and check that CpuSlotInfo and its ParameterInfoList are non-null and the list is empty.